The matching-items picker no longer works with the purchase screens. It still looks up its callers, their search text and their "waiting for a pick" state through the shared AppContext holder, which is being retired across the project. As a result the picker cannot fill its grid from, or return a chosen item to, the purchase entry and purchase return screens the user actually has open. The picker should serve those two screens directly, in the same way the customer, item and low-stock pickers are being moved, and it should keep its current priority and flag-clearing behaviour.

Today the picker checks AppContext.PurchaseEntryForm.entervat and AppContext.PurchaseSerialPicker.entervat to decide who opened it. On load it runs GenReturnSearch with that caller's iteminput. On a double-click, or on Enter when there is a current cell, it passes the value of Cells(2) in the chosen row to GenReturnSelect or PSearchSelect and clears the caller's flag. On closing it clears whichever flag is still set, checking the entry screen first. Every part of this goes through AppContext. The other pickers are dropping that holder and its import, so this form has to stop depending on it as well.

The fix is to talk to the caller forms themselves through their My.Forms default instances, as the neighbouring pickers now do. The purchase entry path becomes My.Forms.PurchaseEntryForm, with IsEditing2 as the "waiting for a pick" flag, searchWord as the search text and LoadProductById as the receiver. The second caller becomes My.Forms.PurchaseReturnForm, using IsSaved, SearchText and LoadProductById. The names IsEditing2 and IsSaved are unclear as names for a picker flag. I'll use them as the purchase screens expose them, and it's worth checking that each one is set just before the picker opens and isn't reused for anything else on those screens.

I'm not adding a callback or passing the caller into the constructor, even though either would remove the shared flags. The other pickers in this same sweep keep the flag-and-search-text pattern and only change where it lives. Keeping this form consistent with them keeps the change mechanical and keeps the callers' opening code as it is.

The control flow stays as it is, so its behaviour carries over. Load and the double-click handler still use If/ElseIf with the entry screen first, matching the existing comment that the entry screen wins. The KeyDown handler still uses two separate If blocks, so with both flags set both screens would be handed the id. That is existing behaviour rather than something I'm introducing, and it deserves its own look. The double-click still returns early on a header row index below zero. Enter with no current cell still closes without returning anything. Closing still clears the entry flag and exits, and only otherwise clears the return flag. Cells(2) is still assumed to hold the id each caller expects. LoadProductById is passed a string on both forms, so I need to confirm both signatures accept the .ToString value.

Beyond this form, both purchase screens must expose those members publicly, and they must set their flag and search text before showing the picker. That opening code should probably be checked in each screen. Referencing My.Forms means the picker reaches the default instance. If either purchase screen is ever opened as a separately constructed instance, the picker would read an unset flag and show an empty grid, so the way those screens are opened also needs a check.

A test should open the picker from the purchase entry screen with its flag and search text set. It should assert that the grid fills from searchWord, that a double-click on a data row calls LoadProductById with the Cells(2) value, that the flag ends up false and that the form closes. The same sequence should be repeated for the return screen and SearchText. Further tests should check that a header double-click does nothing, that closing without a choice clears the active flag, and that when both flags are set, load and double-click serve the entry screen.